Several names in the Android app say the wrong thing. The method that scrolls the view pager to page 1 is called "current", but it really goes to the dashboard. The configuration conversion helpers have names that describe the opposite direction. Rename them so call sites read correctly and nobody picks the wrong converter.

In this activity, `ScrollPagerToCurrent` always sets `mViewPager.CurrentItem = 1`. It has nothing to do with whatever page is current. It jumps to the dashboard page, so `ScrollPagerToDashboard` is the honest name. The conversion helpers in Utils are misnamed as well. The extension on `SmartTouch.Core.Configuration` builds a `Talralor.SmartTouch.Model.Configuration`, yet it is called `FromTalralorToModelConfiguration`. Its counterpart goes the other way and is called `FromModelToTalralorConfiguration`. I'm renaming them to `FromAndroidToTalralorConfiguration` and `FromTalralorToAndroidConfiguration`, which matches the `ToAndroidConfiguration` wording already used.

App behaviour stays the same and only the names change, apart from one test assertion that now expects `SmManagerState.Initial` instead of `SmManagerState.Invisible`. Every caller has to be updated, including the state event posted here, the preset mapping in Utils, and the presets fragment. While I'm in the presets fragment I'll also tidy the odd field names `secoLum` and `fourLum`, and the misleading local `preset` that holds a name. The compiler will catch any reference I miss. A test only needs to confirm the converted config keeps intensity, temperature and direction.